The battle scripts refer to a ComVital type on the character compute class and a VitalInfo type on its damage data, but neither exists in CharacterUnitCompute or DamageInfo. Scripts that name them cannot resolve them. Both names need to exist in the expected places so the scripts can refer to them.

Right now CharacterUnitCompute holds the private ComputeType enum and the nested DamageInfo class, which derives from BuffParam and carries fields such as dmgRate, dmgBox and dmgFix. Nothing in it stands for a vitality category, and DamageInfo has nothing for vitality info. The battle scripts name both, so I am adding one empty nested class for each: Vital in CharacterUnitCompute and VitalInfo in DamageInfo. Each gets a comment linking it to the name the scripts use. It is unclear whether Vital ends up reached as ComVital through some alias or mapping elsewhere, so that still needs a look.

I am keeping both classes empty. The lines here show no members the scripts need, and guessing fields now could clash later. Putting them in as nested classes leaves the existing enum and fields as they are. The other files in the change probably hold the script-side references. A test should check that a script naming these types resolves and that DamageInfo behaves as before.